The load-type enum in the AlveRen library has renamed its members, and this connection-load code no longer builds against it. It needs to compile again and still record start and end positions for uniform, distributed and trapezoidal loads exactly as before.

Right now the constructor stores the factored flag and asks the load for its GenericLoadType. If the type is DistributedLoad, UniformLoad or TrapezoidalLoad, it takes this.start and this.end from load.Start(itemLength) and load.End(itemLength). Those member names no longer exist. The library now uses LT_-prefixed names: LT_LinearLoad, LT_TrapezoidalLinearLoad, LT_AreaLoad and LT_PointLoad. The same renaming is going on across the connection, hole and load-utility code, including SideLoadTypeEnum and ConnectionTypeEnum. I'm keeping the branch and only updating the names, rather than adding an alias layer or a helper that maps old names to new ones. A mapping layer would only hide the library's vocabulary.

The new enum has no separate uniform member. The hanger code already treats uniform loads as LT_LinearLoad, so the distributed and uniform checks both become LT_LinearLoad. The repeated comparison is harmless but redundant, and could be folded into one. A test should show that linear and trapezoidal loads still get their own start and end. A point load should not take this path.